New time-travel tests need to start a hosted game with Player 1 holding the level's Revolver and aimed east, and they need a plain AI-less grunt to shoot at. That setup lives privately inside the player tests. Other test classes should be able to reuse it without duplicating the input script.

The setup that hosts a new game, walks Player 1 east for 24 frames, presses E to pick up the Revolver and aims with the mouse at 1900,540 sits as private static helpers in PlayerTests. The same goes for spawning an Enemy_Grunt pawn through EnemyPawn.Create with a null controller and NetworkServer.Spawn. TimeTests now needs exactly this for shots' past copies, replayed hits, death and revive events, and weapon cooldowns in a slow timeline. Copying the input script into a second class would let the two drift apart.

The shared Play helper already holds HostNewGame and Run, so I move both helpers there as public statics, next to what they build on. That means the file needs the Desynched.Health, Player and Units namespaces plus Mirror. PlayerTests then calls Play.HostWithRevolver and Play.Enemy, and nothing else about those tests should change. The walk and aim timings have to stay exactly as they are, because PlayerTests asserts the pawn ends near x 0 holding "Revolver".